The device unit tests miss several faults in the pump and RF units. A pump configured without its pump-type or second-pump inputs should still initialize and report sane values. A cooled pump whose water flow stays outside its configured band for the alarm time should raise its water-flow alarm and switch the alarm output. The RF generator must be able to switch off even when its interlock is missing, because alarms and the operator depend on that. Setting the C2 match position must clamp to the C2 range. The tests should cover all of this.

The pump test builds an IoPump with five digital inputs wired, including diPumpType, diPump2RemoteMode and diPump2Warning. So it never checks the case where those inputs are left out of the configuration. Real chambers often have no second pump. The pump-type, remote-mode and warning getters read their DI objects without a null check, so a pump configured that way would throw as soon as anything reads those properties. I'm adding null guards there, returning false or "Local" when the input is absent. I'm also dropping those attributes from the test node so the test exercises that configuration. Initialize, SetOnOff and the alarm path must keep working unchanged.

The water-flow alarm has a subtler fault. The monitor writes WaterFlowAlarm into _diLogicWaterFlowAlarm.RawData. WaterFlowAlarm is probably itself derived from that logic DI, so the value only feeds back on itself and the alarm never rises. The source of truth is the checker result, _checkWaterFlowAlarm.Result, and that is what should go into the logic DI. The N2-pressure alarm has the same pattern, so I'm fixing both together rather than only the one the test reaches.

To test it I need a second pump that is wired for water flow only: a logic DI, an alarm DO and the PressureControlConfig SC items. The fixture has to register PumpWaterAlarm as a logic DI and PumpWaterAlarmOut as a DO. It also gets the SC section, with enable true, a minimum of 10, a maximum of 100 and an alarm time of 0. With no flow input the reading is probably zero, which is below the minimum. A zero alarm time lets a single Monitor call raise the alarm without any sleeping. The test then asserts both WaterFlowAlarm and the output DO. Checking both matters, because the output is what the hardware sees.

For the RF unit, the old test switched power off while the interlock was still on, so it never proved that switching off works without the interlock. Off should never be blocked. Alarms and the operator need to cut RF precisely when conditions are bad. The interlock should gate only switching on. I'm calling SetPowerOnOff(false, out reason) directly with the interlock dropped and printing the reason on failure so a regression is easy to read. Then I check that the operation route accepts off and still refuses on.

The RF test also gains a C2 match-position output. The fixture sets System MatchPositionC1 to a 0–100 range and MatchPositionC2 to 0–80, so asking for 90 must land at 80. Because the two ranges differ, clamping against the wrong one would show up as 90 instead of 80. The C2 path probably needs checking to make sure it reads scMatchPositionC2. The fixture needs RfC2 among the AOs for this.

Other fixes going in alongside are in the validation rules, which now require match.Success before comparing the matched text. An unmatched Match has an empty Value, so an empty input would otherwise pass. There is also a susceptor section-name case and a servo-speed check in the RT tests. Those have their own tests, and this file stays focused on the pump and RF behaviour.